When a search result's parent source is itself a deleted file, the parent's key is built without that parent's deleted-file suffix. It only gets a suffix when the child has one, and then it uses the child's id. Parent keys should carry the parent's own deleted-file id, so they match the keys the parent was stored under.

Right now the parent source path is built by combining parentSourcePrefix with parentSource.Value. Then the code checks deletedFileIds with source.SourceId, which is the child's id. So the parent key is decorated only when the child is a deleted file, and it gets the child's deleted-file id. A deleted parent under a live child gets no suffix. A live parent under a deleted child gets a suffix that is wrong. In both cases the key probably won't match the one GetDeletedSourceKey produced for the parent itself. The fix is to look up deletedFileIds by parentSource.SourceId.

The existing comment does not note whether GetSourcePrefix strips the suffix. So I can't rely on the prefix already carrying it, and I have to decorate the parent key here. I'll rewrite the comment to describe the new behaviour. Tests should cover four cases: a deleted parent under a live child, a live parent under a deleted child, both deleted with different ids, and neither deleted with the path unchanged.